Two MIO4461 units whose AlarmAtShortCircuit settings hold the same values in separate arrays are reported as not equal by the unit's EBL equality check. This can make cloned or reloaded units look changed. Equality should depend on the alarm values, not on array identity.

Right now the equality override on MIO4461 casts the other object, then compares AlarmAtShortCircuit with ==. On arrays that compares references. It is true only when both units share the very same array instance, or when both arrays are null. A copied or deserialized unit with identical per-channel alarm flags therefore fails the check, and the existing comment even admits it. SequenceNumber and base.EBLEquals are fine as they are.

I'll use StructuralComparisons.StructuralEqualityComparer, which needs a System.Collections import. It compares the arrays element by element, and I'll update the comment to match. I'm choosing it over hand-written length-plus-loop code or SequenceEqual because it is short and treats two null arrays as equal without extra guards. One null and one non-null compare unequal, and so do arrays of different lengths. Tests should cover separate arrays with equal contents (equal), one differing element (not equal), different lengths, and nulls on one or both sides. Whether GetHashCode uses the array reference still needs a look, so that it stays consistent with this check.